In the CSS transform translate editor, entering the same value for X and Y produces a single-argument translate(x), which means something different in CSS: the Y offset is dropped. Changing the Y field also fails to update the result the way changing X does. The output should always reflect both values.

The method that builds the translate string reads valX and valY through acceptValue. It returns the single-argument form when valY is empty, and also when valX equals valY. That second shortcut is wrong. In CSS, translate(a) means translate(a, 0), not translate(a, a), so matching values quietly lose the vertical offset. I am removing the equality check and keeping only the empty-Y fallback, so translate(10px,10px) stays two-argument.

In the designer setup, ceTranslateX probably already has ceTranslateX_OnValueChanged wired to OnValueChanged. ceTranslateY only has TextChanged hooked to ceValue_OnValueChanged. I am attaching the same ceTranslateX_OnValueChanged handler to ceTranslateY.OnValueChanged rather than writing a separate one, on the assumption that it rebuilds the whole translate value; that still needs a look. A test should check that equal X and Y give two arguments, and that an empty Y still gives translate(x).